The level results panel shows the wrong emotion counts when a mood has no entry in the save. The tutorial results with PERFECT 3 and BAD 1 show blanks for the two middle moods, not zeros. Opening a finished level where no customers were served can also show numbers left over from the level that was viewed before. Every emotion counter should show the count for the level being viewed, and a mood with no recorded customers should read "0". Players should always see a full, correct breakdown for the level they selected.

When the results panel fills itself from a save, it calls SettingScores with the score and then loops over _emotionCounters. It calls counter.SetScore only when save.CustomersServed contains that counter's Mood. A mood that is missing gets no call at all. On a fresh panel that leaves the text empty, which is why the existing test expects "1", "", "", "3". If the panel instance is reused for another level, which the test's reuse of the same results reference suggests, a missing mood keeps whatever the previous level wrote.

The fix is to always call SetScore and pass 0 when the key is absent. I could instead clear every counter before the loop. That would split the logic in two and still depend on what the cleared state looks like. One unconditional call that defaults to 0 is simpler and removes any dependence on earlier state. I should probably check whether the leave and awaiters counters have the same problem. From what I can tell they are always set from save.CustomersLeft and save.CustomersWait, so they look fine.

For the test, I'll change the tutorial expectation to "1", "0", "0", "3". I'll also mark Level1 as done in the save setup without adding any CustomersServed entries. After closing the tutorial results, the test enters the Level1 node, presses play, and asserts that every emotion counter reads "0". This covers both bugs: the blanks and the leftover tutorial values of 1 and 3. Then it closes that panel and continues with the existing replay flow on the tutorial node.